The parameter naming `scrRaceTimeData` in ReTimeLap and AddTimeLap in the TimeLap namespace looks like a typo of "src" (source). That parameter is the race data each method starts from. The misspelling makes the code harder to read and search, and anyone reading the signatures will wonder whether "scr" means something like "screen" or "script". I want the parameter and every use of it inside both methods to read as "src", consistent with its meaning. Behaviour must stay exactly the same, since this is purely a readability fix.

ReTimeLap and AddTimeLap both take a RaceTimeData argument named `scrRaceTimeData`. Inside, they read its RaceLapDatas, MaxLap and Entrys. AddTimeLap also appends new entrys to its Entrys list and compares the computed maxlap against its MaxLap, so it never goes below the existing value. The name is clearly meant to say "source race data", the input from which a new RaceTimeData is built. "scr" is a transposition that hides that meaning.

The fix is a straight rename to `srcRaceTimeData` in both signatures and in every reference within the bodies. I considered something more descriptive such as `sourceRaceTimeData` or `currentRace`. But "src" is what the original author evidently intended, keeps the lines short, and pairs naturally with the local `raceTimeData` that each method builds and returns. I'll keep the rename scoped to these two methods rather than touching other names in the file.

Because C# allows named arguments, a caller that passes `scrRaceTimeData:` explicitly would break on a rename. I still need to search the project for any such call site. Positional callers are unaffected. The parameter name is also part of reflection metadata, so I should briefly check that nothing looks it up by name, which is probably not the case. I have to catch every occurrence inside the bodies: the lap list and MaxLap reads, the Entrys assignment, and in AddTimeLap the MaxLap comparison and the AddRange call. A missed one would fail to compile rather than silently misbehave, which makes the rename low-risk.

Logic stays identical, including the existing quirks. Both methods sort and mutate the input's lap list in place. An empty lap list still makes the index into the last element throw, as the existing comment notes. These are out of scope here. For testing, the existing behaviour is the thing to pin: a build that compiles cleanly, and a quick check that ReTimeLap and AddTimeLap return the same MaxLap, Entrys and RaceTime for a sample race as before. That includes AddTimeLap keeping the larger of the computed and existing MaxLap.